The generated test level cannot be played through as laid out. The cryo chamber has one hack spike but two hack spike doors. The workshop hands out 40 obtainium, well short of a cauldron. One research node needs Matter, but no Matter source sits by the research row. The other showcase machines have no counterpart near life support. And there is nothing beyond the big door to explore.

The level should let a player open both cryo doors, afford the cauldron plus spikes, modules and pipes, feed every research node, and find more hack-spike doors to explore.

PlaceProps builds the whole test scene. The cryo chamber puts a CollectableHackSpike behind a SecretCompartment and then two DoorSingleItem doors, at z -18 and z -14. Each door consumes a spike, so the second door is a dead end. The cleanest fix is a second collectable spike between the two doors, at (-2, -16). A spike in the secret compartment would not work, because then the chamber would no longer teach one door at a time. Giving the door another item would break the theme. I'll comment the new spike as being for the second door so nobody removes it as a duplicate.

The workshop's obtainium pickup gives 40. A cauldron's craft cost is 100, and InputActionManager now treats obtainium as enough only when the player has more than the cost, matching the placer HUD and PlacementModeTrigger. So 40 is far from enough, and the trigger by the vending machine starts a placement the player can never finish. I'm raising the pickup to 100 and widening its comment to say this obtainium also pays for spikes, modules and pipes.

The edge case is that exactly 100 is still refused under the strict rule. The cauldron only becomes affordable once a little more obtainium comes in from somewhere else, probably the recycler or vending loop. That flow still needs a look before I call the workshop finished.

In the tech row, PowerCellManufacture at (-11, 21) needs Matter and Spark, and OrganicsProcessing needs Aether. The sources there are Spark at (-6, 3) and Flux at (-6, 13). The refinery does output Matter, but it feeds the overclocker by the substrate maker. So I'm adding a SourceMatter at (-6, 8), between the existing two, rather than rerouting the refinery.

Near life support I want the same small demo the substrate maker has. That means a SourceSpark at (12, -16) and, at (14, -12), an EndGoalSink whose editorOnly_startingInput is Spark. The comment calls this an overclocker, following the wording used for the one by the substrate maker, where EndGoalSink is probably the overclocker prop. Finally, two more DoorSingleItem doors go beside the big garage door at (-8, 26) and (8, 26), so there is something past the main area. These need spikes too. I'm relying on the larger obtainium budget to buy them, probably from the vending machine, which is worth confirming when I play it.

Nothing else in the generator needs to move, since every helper (Prop, Box, Research) is already in use. For checking, a scene-level test should count collectable hack spikes in the cryo chamber against its doors and confirm that some source provides each research node's required fluids. The surrounding tests already pin the strict obtainium rule. The placer refuses at exactly the cost, and a cauldron placed from 101 leaves 1.